The login and registration actions in this controller spell out the model types by their full namespace every time they name an admin or user. That makes the code noisy and harder to read. Type names should be short, and login and registration must behave exactly as before.

The login action walks through admins and then users, comparing Name and Passward against the submitted values. Each loop variable is typed as Deliverable_2.Models.Admin or Deliverable_2.Models.User. The registration action builds a Deliverable_2.Models.User with that same long form and fills it from Request fields. This is purely a readability cleanup. I will refer to Admin and User by their short names in the two foreach loops and in the new-user construction. The comparisons, the order of the loops and the Request field mapping stay the same.

For the short names to compile, Deliverable_2.Models has to be imported in this file, so I need to confirm a using directive for it is present. The controller already uses Database1Entities unqualified, which probably means the import exists. The other risk is that "User" collides with something. Controller classes expose a User property, but in a type position C# probably resolves User to the model type. I still want the build to prove that, and to show no other imported namespace brings in a second Admin or User type. No new tests are needed beyond a successful build. Existing checks should still show that admin login, user login and registration behave as they did.